When a track is processed over a field, the swaths of the units (implements) are not counted on the field's grid as the track goes. The only work done for units here is drawing edges when the grid is being filled, so worked area per unit comes out missing or short. The swaths should be joined and counted point by point, including the last segment before each break in the track and at its end.

Right now the loop appends each accepted point to the sliding window with AppendAreaPoint, adds the distance to sum, and, only when fillGrid is set and Units exist, rasterizes the last pair of the window with RasterizeEdge. That happens when a break is met, and once more after the loop for the pair still pending. Nothing in this loop counts the units' coverage on the grid itself. So unit area is probably only picked up where edges happen to be drawn, and not at all when fillGrid is false. I want counting to run whenever param.Units is not null, whether fillGrid is set or not. Right after AppendAreaPoint, I call ProcessSegmentEdges with the grid, the window tp, impN, lastN and fillGrid. compMap, a and d go by ref so that joined state carries from one point to the next, just as compMap already carries the dash pattern.

The window only covers a segment when the next point arrives, so its tail would be lost at a break and at the end of the track. In both flush places I call ContainsUnitPoint with impN[lastN - 2] whenever lastN >= 2 and param.Units is not null. When lastN is 3 I pass the full window, otherwise the first two points with a null third. Tests should pin down a track with a break, a track ending mid-window, a window of fewer than two points (nothing counted), null Units (untouched), and matching counts with fillGrid on and off. The field/zone/piece dispatch is being reworked alongside, so that path needs a look too.